The plugin's GUID, name and version are typed twice: once as literals in the BepInPlugin attribute and once as public constants, with a comment asking that they be kept equal by hand. A version bump can easily update one and not the other. There should be a single source.

Right now SolbeVanPlugin carries the BepInPlugin attribute with the literals "com.obbenor.solbevan", "SolbeVan" and "1.28.4". The class also declares PluginGUID and PluginName as public consts, and probably PluginVersion as well. The doc comment on those consts says they must match the attribute, and that the GUID also names the Harmony instance. Nothing enforces this. If the version or GUID drifts, BepInEx registers one identity while Harmony and any other code reading the consts use another.

Since attribute arguments in C# can be const expressions, I'll pass PluginGUID, PluginName and PluginVersion directly to the attribute and rewrite the comment to say the attribute reads these values. Before that I need to confirm PluginVersion exists as a const holding "1.28.4", so the reported version stays the same. The dependency attribute for r2api stays as it is. Alongside this, another file drops its "Scale" and "Freeze" mode literals in favour of TimeStop.ModeScale and TimeStop.ModeFreeze, which removes the same kind of duplication. A quick check that BepInEx still loads the plugin under the same GUID and version is enough.